When the forge toolkit bag is sorted and two stacks of the same material and quality get merged, the bag still shows the absorbed stack as its own slot. For example, two whetstone stacks of 2 and 3 show up as more than one slot. The wanted result is one slot with the combined count of 5.

Sorting calls 合并同名同品质材料 on the list of valid items. That routine adds each duplicate's 数量 into the kept stack and then destroys the duplicate or returns it to the pool. Afterwards the sort drops null entries with RemoveAll. Destroy does not take effect until the end of the frame, so the merged object is not yet null when RemoveAll runs. It stays in the list and gets laid out as a slot. Any refresh in the same frame probably counts it too.

I'll set the absorbed item's 数量 to 0 right after adding it to the total, before it is destroyed. Then the RemoveAll predicate can also drop items whose Goodsbase 数量 is <= 0. The predicate should check null first, so the 数量 check only runs on live objects. I picked this over waiting a frame or rebuilding the list because it needs no timing change, and it also covers the pooled path, which deactivates the object instead of destroying it. The predicate assumes every valid item has a Goodsbase, which the sort comparer probably already relies on. A test should place stacks of 2 and 3 of one material, sort, and assert a single 宝石格子项 whose text reads "5".